Two gaps in the reader form. First, with nothing received, Finish is always disabled, so a user cannot clear the reader without processing any labels, even with Clear Reader checked. Second, when a second reader is plugged in later, the user is not warned that too many readers are attached.

Today DisplayButtons disables btnFinish whenever lstReceived is empty. The only way to empty the reader with Finish is then to process labels first, even though chkClearReader is enabled in that same state. I want Finish to follow chkClearReader in the nothing-received case, so the user can clear the reader without receiving anything. The finish path probably needs to ask for confirmation before it wipes files. That prompt, "Do you want to clear the reader without processing any labels?", still has to be checked. DisplayButtons must also be called again when the checkbox toggles, otherwise the button state goes stale.

In the HID binding path, a newly bound reader is added to HIDReader, but nothing then checks the count. I'll call TooManyReadersAttached right after the add, so a reader plugged in later triggers the same warning as one found at start. Tests should pin Finish clearing the reader with nothing saved, and the two-reader status message and box.